The manager reports the wrong release line. It reads the version from whichever program launched it, so it shows the manager's own file version rather than the version of the DravoLio studio installed in the same folder. Users and update logic need the studio's version. That version decides what is installed and whether an update is due.

Right now VersionHelper.GetAppReleaseLine takes Assembly.GetEntryAssembly().Location and returns that file's FileVersion. For the running manager, that is the manager executable. Under a test runner, it is whatever host started the process, so the result is not the studio's version in either case. The manager is installed next to DravoLio.exe, and Commons.AppDirectory already points at that folder. So I'll build the path from Commons.AppDirectory plus "\\DravoLio.exe" and read its FileVersionInfo. Hard-coding the entry assembly can't be made to work for this. Probing other loaded assemblies would be fragile.

This depends on Commons.AppDirectory being settable and set correctly before the call. If DravoLio.exe is missing, FileVersionInfo.GetVersionInfo probably throws. Callers may need a look for how they handle that. For the test, I'll create a temp directory, copy a versioned assembly (NUnit's own) there under the name DravoLio.exe, and point Commons.AppDirectory at it. The test checks that the returned value equals that file's FileVersion. Afterwards it restores the saved AppDirectory and deletes the directory in a finally block.